The test harness that runs a full game in-process can start a game and join players, but it cannot set up combat or item situations. We want tests for melee swings, deaths, blood, projectiles and consumables. For that, a test must be able to hand a player a specific item, place an enemy next to it, and swing the held weapon with the mouse. Anything scripts write to standard error during a run should also end up in the log shown when the run fails on exceptions. Today that output is lost, which makes failures hard to read.

Right now the harness redirects only Console.Out into its StringWriter for the length of a run, and restores it in Dispose before asserting that EngineLoop.exceptionCount is zero. Error output goes straight to the real stderr, so the failure message misses anything written there. I'll keep the original Console.Error next to the saved Console.Out, point both at the same log when the run starts, and restore both in Dispose. Sharing one writer keeps the output in order.

The new combat, projectile and item tests need three setup helpers. The first hands an item from a prefab path to a character. It should follow what the game does when it gives out the starting item. If the character already holds something, that gets dropped first. The new item is instantiated at the character's position, goes through SetupRandomization, is moved onto the character's plane with TryChangePlane, and is then passed to PickupItem. The second places a Forest Goblin the way world generation does: instantiate, randomize, run CharacterSetup.SetupCharacter, then set the position and plane. Its AI is probably not started, which keeps the tests deterministic, but I should confirm that. Both helpers are static because they need only the character, or the position and plane. The name Object is ambiguous between System.Object and UnityEngine.Object, so I'll add an alias for UnityEngine.Object.

The third helper swings the weapon. It sets the mouse up and to the far side, waits a few frames, then sets it low on the other side and waits again. A `side` sign chooses the direction, which lets a test swing back to reset between hits. The swing has to be fast enough to count as a damaging hit. The tests check the opposite case with a slow sweep that does no damage. Tests should confirm that a swing takes exactly the stick's hitDamage off the enemy, and that a failing run's message still contains the captured log.